The great arcana test only covers the winning path. Today it boots a great arcana with a fixed 3-turn limit, fights it from my room, and checks the capture, my room's defeat popup and the class log's "captured" line. Nothing exercises the case where the turn limit runs out and the great arcana withdraws with HP left. Both outcomes should be covered by one test: the win, and the withdrawal after a single turn. The withdrawal case should check the battle's message, my room still showing it waiting, the server's unchanged state, and the class log recording its escape.

The current test is a single [Fact] named TheGreatArcanaAppearsInMyRoomAndTheClass. It seeds the server with arcana row 901 and a GreatArcana that has 80 of its 120 HP left, `turns = 3`, and was found by a classmate. It checks my room's battle menu and the class schedule's "classroom_invation" sprite. Then it starts the battle from the battle button, taps "watch" each round, and asserts that the enemy HP goes 20 then 0. After that it walks the capture, mix and exp panels back to MyRoom, checks the popup and jack text, the server's ko_by and big_new, the deck's exp of 10, and the class log's "was captured" line. Everything hard-codes the win. The losing path, where the turn limit expires, is never driven through the client and server together.

I want to turn this into a [Theory] with data (3, true) and (1, false), and feed `turns` into the server's GreatArcana. Each round does 60 damage (three cards at 20 each), so with one turn the battle ends after the first round at 20 HP. The round loop already stops on `is_get_result`, so it needs no change. The assertions become `won ? {20, 0} : {20}` for the recorded HP, and `is_win == won`. When the player loses, I expect the battle_info's skill_info_label_ to say "The great arcana withdraws." That message is probably driven by the server's result, and I still need to confirm which label carries it.

The panels after the battle differ between the two cases. Losing still passes through the mix panel and the level-up exp button. The first exp_button tap, the one that shows the exp gained, only exists when the player won, so I make that tap conditional. Back in my room, the losing case shows no popup, and the jack label reads "The great arcana is waiting for you." The server keeps HP 20 with ko_by 0, and account.arcana gets no 901 entry. The deck's exp is 10 each on a win and 0 on a loss. The class schedule stays "classroom_invation" after a loss, and the log's first row reads "arcana901 escaped" instead of "was captured".

The schedule-entry code runs twice: once before the battle and once after. I fold it into two local Funcs instead of copying it. One enters the class room and opens the schedule, returning the controller. The other reads the first slot's status sprite. I considered splitting the test into two separate Facts, but setup, appearance checks and battle start are identical, so a parameterised theory keeps one flow with small branches.

I also clean up the leftover diagnostics. The long failure messages that dump animator states, traces and log tails come out. The `battle != null` check becomes Assert.NotNull. A small `at(state)` helper replaces the repeated animator-hash comparison, and the jack label text is asserted with Assert.Equal after ArcanaSelect is reached. The trailing ExceptionCount assertion with its log filter duplicates the plain one, so it goes.

The test should pin down the following for both turn limits. The deck's major_turn matches the limit, and the select jack text reads "Win within N turns!". The HP sequence and the win flag are right. In my room, the loss shows no popup and the waiting jack text. On the server, the win sets hp 0, ko_by the player and big_new 1, while the loss leaves hp 20, ko_by 0 and no capture. Exp is awarded only on a win. The class shows the schedule sprite and the captured or escaped log line, and the run raises no exceptions.